The receipt form no longer builds against the current InfoCheques enums. Three member names it uses have been renamed or replaced. They are the VAT condition passed when a receipt creates its purchase/sale info record, the provider type used to look up the customer's e-mail details, and the mail configuration type set on the report viewer for sending a receipt. Update the form to the current enum members so it compiles again. Receipts should keep being recorded as VAT credit-generating, mailed to the sales customer, and sent with the receipts mail settings.

The enum members in InfoCheques have been renamed across the project, and this form still refers to the old names. It builds a clsInfoComprasVentas2 with clsInfoComprasVentas2.CondicionesIVA.Gravado. When mailing a receipt, it calls clsUtilidades.ObtenerInfoCorreoElectronico with TipoProveedor.Cliente. It then sets Visor.TiposDatosCorreo to clsInfoConfiguracionCorreos.Tipos.EnviarRecibo. None of these is a logic fault, but each one breaks the build once the enums carry the new members. Other forms are moving in step: TipoProveedor.Cliente becomes ClienteVentas there too, along with Regiones.Ninguna, ClasesCuenta.Todos and Modulos.Todos.

The fix is to point each reference at its current member. That means CondicionesIVA.GeneraCreditoIVA, TipoProveedor.ClienteVentas and clsInfoConfiguracionCorreos.Tipos.Recibos. I do not want to cast raw integers or bring back alias members. Other forms are switching to ClienteVentas as well, so the same name here keeps the customer lookup consistent.

The part I need to check is meaning, not spelling. These are possibly not pure renames, so the underlying integer values may differ. The VAT condition and the mail-type value are probably stored or used to pick a configuration row. I still need to look at the enum definitions and at how clsInfoConfiguracionCorreos rows are keyed, so that Recibos selects the receipt mail template and existing data still matches. The same goes for how GeneraCreditoIVA is stored against rows that used the old condition.

A test should cover two things. First, a receipt saved through this path stores the intended VAT condition. Second, e-mailing a receipt picks up the customer's address as a sales client and loads the receipt mail configuration. A full solution build should then confirm no stale enum names remain.